The shared object on each component that encodes and decodes MIME headers, tracks the encoding and decoding charsets, extracts a charset from Content-Type and holds the charset mode is reached through a member called `Timeouts`. The mode setter is likewise named as if it set a timeout. Anyone reading the NNTP posting code, the mailer, the MIME part builder or the envelope parsing is misled into thinking these calls deal with connection timing. The member and the mode setter should carry names that say they handle header encoding and charsets. Behaviour must not change.

Right now the NNTP client builds its posted article headers by calling `Timeouts.EncodeHeaderWithSettings` for From, Subject, Reply-To and Organization. It calls `Timeouts.EncodeHeaderStandard` for Newsgroups, References and the Content-Type line. It checks `Timeouts.GetDecodingCharset()` to decide whether a Content-Type header goes in at all. On the reading side it runs overview subjects and authors through `Timeouts.DecodeHeader`. `ResetTicks` calls `Timeouts.ResetMode`. In mode 1 it sets the encoding charset to ISO-2022-JP before XOVER and BODY. When parsing article headers it calls `Timeouts.ExtractCharset` on Content-Type and decodes body bytes with `Timeouts.DecodeBytes`. Nothing there is about timeouts. The object is the component's header and charset codec.

The trouble is only the name, but it spreads. The same member is used as `base.Timeouts` in the mailer's header block and in the MIME part header writer for Content-Id, Content-Type and Content-Disposition. It is also used in the envelope address and subject decoding, and as `((ComponentBase) this).Timeouts` in the text getter and setter that pick the part charset. The subclass hook that switches between no charset and ISO-2022-JP is an override of `SetTimeout`, which reads like a timing knob when it actually selects a charset mode. So the real fix is a rename of the member on the component base class and of that virtual setter, carried through every caller.

I considered two cheaper routes. One is a second, well-named accessor next to `Timeouts`. That leaves two names for one object, and callers would drift between them. The other is local helpers in the NNTP client that wrap the calls. That hides the name in one file and leaves the mailer, MIME builder and envelope code as misleading as before. A straight rename of the member to `HeaderCodec`, and of the setter to `SetCharsetMode`, gives one name everywhere and changes no logic. Every call keeps the same arguments and the same order.

Because the logic has to stay identical, I want to keep the subtle spots exactly as they are. The Content-Type suppression checks whether "content-type:" in the custom headers sits at position 0 or right after a CRLF. Mode 1 must still set ISO-2022-JP before the XOVER and BODY replies are read. `ResetTicks` must still call the base reset and then reset the codec mode. The override in the charset-mode subclass must still call the base setter first, then clear the encoding charset for 0 or set ISO-2022-JP for 1. Posted article text must still get the decoding charset as its encoding. After a Content-Type header it must switch to the extracted encoding charset.

Beyond this file and the ones already touched, I need to change the declaration on the component base class and the base virtual `SetTimeout`. I also need to search the whole project for any other `Timeouts` or `SetTimeout` reference, including other protocol clients. If either name is reachable from outside the library, that is a visible API change and probably needs a note for callers. I should also confirm no real timeout setting shares the old `SetTimeout` name. Renaming a genuine timeout by mistake would be a silent behaviour change.

Tests should show that nothing moved. Posting an article with and without a decoding charset should still produce the same header order. Content-Type should be added only when the custom headers do not already start a line with it. In mode 1, XOVER subjects and authors and BODY data should still decode through ISO-2022-JP. Setting the charset mode to 0 and then to 1 should clear and then set the encoding charset. The mailer and MIME part headers should come out byte for byte the same as before.